The public helper that requests an admit card is called GetServerPositiveResponse and takes four strings named firstArgument through fourthArgument. The name and the signature say nothing about what the call does or what each string should hold. Callers have to open the state machine and AdmitCard to learn the order: course, image, roll number and message. The method and its parameters should be named for what they are, so callers can pass the right values without digging, and the behaviour should stay exactly the same.

Right now GetServerPositiveResponse builds an ApiClient.AdmitCardStateMachine, copies the access token, session id and four positional strings into it, sets State from EmbeddedData.ReadInt32(7584) and starts the builder. MoveNext hands those fields to AdmitCard through RunMachine in the same order. The comment even admits that the machine's type is the only hint at purpose. AdmitCard reads the four values as course, image, roll number and message, so those meanings are already fixed there.

I'll rename the method to RequestAdmitCard and the parameters to courseId, image, rollNo and message. The state machine fields get the same names (CourseId, Image, RollNo, Message), so the path from parameter to field to AdmitCard argument reads one-to-one. I could keep the old method name as a forwarding wrapper, but that keeps the vague name alive. A plain rename is cleaner. The compiler will flag every caller, and I still need to check each one for the new name. Reordering parameters to look "nicer" is out. The order must stay the same, because AdmitCard's parameter order is what the values map onto. The State initialisation and the DebuggerStepThrough attribute stay as they are, and I'll rewrite the comment to state the mapping.

A test should call RequestAdmitCard with four distinct strings and check that AdmitCard receives them as course, image, roll number and message, in that order. That pins down that the rename changed no behaviour. The same token and session id should flow through unchanged.